The byte-conversion helpers in CpcaByteHelper can only be called as static methods, with the value passed in as an argument. This makes the code that assembles byte sequences verbose and hard to read. The one-, two- and four-byte conversions should read naturally on the value itself, while the big-endian output stays exactly as it is.

CpcaByteHelper is an internal static class. ConvertToOneByte wraps a byte in a one-element array. ConvertToTwoBytes and ConvertToFourBytes split a ushort or uint into big-endian arrays, most significant byte first. At present callers have to write CpcaByteHelper.ConvertToTwoBytes(x), which clutters the places where the parts are built up before being joined with ToFlatArray. Marking the parameter with "this" turns each helper into an extension method. Callers can then write value.ConvertToTwoBytes(). This is possible because the class is already static and non-nested.

The method bodies, and so the byte order, do not change. Existing static-style calls also keep compiling, since extension methods can still be invoked directly. The call sites in other files can be switched to the fluent form, but that is optional. Existing tests should confirm that 0x03F2 still yields 03 F2 and 0x01020304 still yields 01 02 03 04 when called as extensions. A test should also check that literals like 0 need an explicit cast, because an int literal will not bind to a ushort or uint extension.